When a tree has no inventory number (NO_INVENTAIRE is empty), its tree sheet comes out badly named. The PDF file name and the situation-plan title rely on a number that is missing. Users still need a sheet for such trees. It should be identified by the tree's id, both in the file name and in the "Plan de situation de … n° …" title, so sheets stay findable and distinct.

The sheet is built from the tree clicked with the FicheArbre tool. Its name and its situation-plan title probably come from NO_INVENTAIRE. When that field is DBNull, the code likely builds an empty or odd prefix, or fails on the null. A tree in the ARBRE layer can have no inventory number, so the fallback has to be the feature's id. The id is always present and unique within the class. I want to keep the inventory number whenever it exists and fall back to the id only when it is null. Blank strings should probably count as missing too. The fallback has to reach both the PDF file name and the "n°" text in the plan title, so both places still need a look.

The test edits feature 2 in an edit session and sets NO_INVENTAIRE to DBNull. It then picks the report, clicks the tree on the map and accepts frmFicheArbre. It checks that the opened PDF's name starts with "2_" and that pdftotext output contains "Plan de situation de Tilia cordata n° 2". The test uses System.IO.Path, and the unqualified name `Path` is probably ambiguous with a type in the imported namespaces. So I alias it at the top of the file.